The image-math file service that computes multi-image means and two-image arithmetic is hard to read. Its private helpers have names that do not say what they do: one validates inputs and another returns a frame's byte size, but their names suggest neither. A local variable is called "output2", and type names are written out in full even though their namespace is already imported. Please clean this up so the code reads clearly, without changing any behaviour, exception, message or progress report. This matches the naming cleanup happening in the neighbouring processing files.

Both public entry points, MeanAsync and ArithmeticAsync, start the same way. They call a helper named Compatible, which throws ArgumentException unless every source has the same ImageSpec and FrameLayout.FrameSizeBytes as the first. They then call a helper named Checked, which throws NotSupportedException when a frame is larger than int.MaxValue and otherwise returns the frame size as an int. Neither name helps. "Compatible" reads like a predicate that returns a bool, but it returns nothing and only throws. "Checked" sits right next to the C# checked keyword, which these same lines also use, so a reader cannot tell the two apart. In the mean loop, the frame returned by _processor.Mean goes into a variable called output2, right beside the output stream, which invites confusion.

I will rename Compatible to EnsureCompatible, because the Ensure prefix is the usual way to signal "validate or throw". I will rename Checked to FrameBytes, because callers assign its result to a frameBytes local and that is exactly what it returns. I will rename output2 to mean. The comment in ArithmeticAsync that names the helper has to change in the same pass, or it will point at a method that no longer exists. The doc summaries above both helpers still describe them accurately, so they can stay as they are.

I could wrap the two checks in a single validation step that returns the frame size, which would shrink each entry point. I am not doing that. MeanAsync validates the source count before the compatibility check, while ArithmeticAsync builds a two-element array, so the call sites differ slightly. A rename keeps every check in the same order and keeps exception timing identical. The goal here is clarity, not restructuring.

The file also has a using alias for TransformResult that points at PrismLoupe.Core.Operations, a namespace that is already imported. OperationProgress is written fully qualified in the IProgress parameter types and in each Report call. I want to drop the alias and shorten those names. The risk is ambiguity: the alias might have been added because another imported namespace, such as PrismLoupe.Core.Imaging, also declares a TransformResult or OperationProgress. I still need to check that before relying on the plain names. If either name does clash, the build will fail with an ambiguity error rather than silently bind to the wrong type, so a clean build is enough confirmation.

Both helpers are private static, so no other file depends on their names. The public signatures of MeanAsync and ArithmeticAsync change only in how the parameter types are spelled; the types they resolve to stay the same. That means the interface and its callers need no changes. The Chinese progress labels and exception messages stay exactly as they are.

Existing tests should pass unchanged, and they are what confirms the cleanup preserved behaviour. The cases that matter are mismatched specs or frame sizes still throwing ArgumentException, a source count outside 1 to 16 still throwing ArgumentOutOfRangeException, an oversized frame still throwing NotSupportedException, and progress reports still counting frames from the range start times frameBytes. If none of these cases is covered yet, I would add them, since they pin down the exact behaviour the renames must not disturb.